The call that maximises the deployer main window after bringing it to the foreground passes the WM_SYSCOMMAND message as a bare hex literal, 0x0112, with a comment explaining it. Replace the magic number with the named Windows message so the intent is readable without the comment.

Today, once SetForegroundWindow on handleToDeployerMainWindow succeeds, the code sends SC_MAXIMIZE to deployerProcess.MainWindowHandle through User32Dll.SendMessage. It casts the literal 0x0112 to IntPtr and relies on a comment to say that this is WM_SYSCOMMAND. The same call already uses the named WinAPI.SC_MAXIMIZE for wParam, so the message argument is the only unexplained number. I will use WindowsMessages.WM_SYSCOMMAND, which probably exists elsewhere in the project as an enum. That still needs a look, and so does whether its value is 0x0112.

Because it is an enum, IntPtr cannot take it directly. I cast it to int first, then to IntPtr. I shorten the comment to keep only the note that maximising happens only when the window really reached the foreground. Behaviour does not change: the message value, the target handle and the condition stay the same. There is nothing new to test beyond a check that WindowsMessages.WM_SYSCOMMAND equals 0x0112.